When Service Layer SQL mode is on, the connector calls stored SQL queries named with a "PRIVARA" prefix. The queries now carry a "TRC" prefix, for example TRCGetComAddr and TRCGetAddInv, so lookups such as company address and invoice address should call those names. Otherwise they miss the queries.

In this file, the company-address lookup and the invoice-address lookup each build a ParamList, with comName or docEntry and single quotes doubled, and pass it to ExecuteSQLQuery under the names "PRIVARAGetComAddr" and "PRIVARAGetAddInv". The results are read back through GetSQLQueryXElementByJO with the keys "GetComAddr" and "GetAddInv". The queries are now named with the TRC prefix, so the old names will probably not resolve. Only the query-name strings need to change. The parameter building, the escaping and the result keys stay as they are.

I could add a shared prefix constant, but the other call sites hard-code full names too. So I'll replace the literals one for one, which keeps every name easy to grep. The same rename has already been made in the other connector classes: special prices, duplicate tracking, customer numbering, lots, price lists, branch, inventory report; anything else still carrying PRIVARA needs it too. A grep for "PRIVARA" afterwards should come back empty. A test should check that each lookup calls ExecuteSQLQuery with the TRC-prefixed name and that the result still parses.